Clean up some awkward code in the MiteRia.Model class that talks to the API. The getter for the last-resumed timestamp has a pointless temp variable and an empty block. The position-report and location-query calls wrap each coordinate in an unclear StandardFloat cast on top of a float cast. There is also a stray double semicolon. Behaviour must not change; the code should just read plainly.

The property getter backed by lastResumedTimestamp sets retVal to DateTime.MinValue, assigns the field to an unused temp, and then, inside a bare brace block with no condition, overwrites retVal with the field. So the getter always returns lastResumedTimestamp, and the other statements do nothing. I'll have it return the field directly. The setter stays as it is. In the same spirit, the calls to apiAccess.ReportPosition and apiAccess.GetLocations wrap each double in (StandardFloat)(float). It's unclear what StandardFloat adds. I'll pass plain (float) values instead, and I also drop the doubled semicolon after return success.

The casts are the only part that carries any risk. Whether a float converts implicitly to what those parameters expect depends on the apiAccess signatures and on any conversion operators StandardFloat defines. Before relying on the plain float, I need to check that the overloads resolve to the same methods and that no formatting or rounding was hidden in that type. The argument order stays the same: lat_TL, lat_BL, lon_BR, lon_TL. A quick test should confirm two things: the getter returns whatever was last set, and ReportPosition and GetLocations still get the same float values for known inputs.